A player who is not in any guild is treated as the owner of every unowned world city. The city visit window shows them the double-reward marker and the owner's reward counts, because both the city's owner guild and their own guild are 0. Ownership should only be recognised when the city actually belongs to a real guild that matches the player's guild.

In this window, `isMyGuild` and the visibility of `goDoubleReward` both come from comparing `worldCityInfo.ownGuildId` with `Singleton<CharacterMgr>.instance.GuildId`. An id of 0 seems to mean "no guild" on both sides, so a guildless player looking at an unowned city gets a match. They then get the owner presentation: the double-reward marker and whatever `isMyGuild` switches in the reward slots. The fix is to require `ownGuildId != 0` as well as equality. I'd rather guard the city side inline than change what `GuildId` returns, because other code probably depends on that value.

The same comparison appears in other places. One is the reward-slot range code. Another is the grid garrison-versus-attack branch in the march window, which needs the guard too, or a guildless player would send a garrison request to an unowned grid. The cost label there already guards against 0, which supports this form. Other `ownGuildId == GuildId` checks in the project still need a look. A test should cover a guildless player on an unowned city (no marker, non-owner counts), a guild member on their own city (marker shown), and a guild member on another guild's city.